The market page class for buildings is still written with two-space indentation and opening braces on the same line as the declaration. This no longer matches the house style, which uses four-space indentation and puts each opening brace on its own line. Reformat the file to that style so that it reads like its neighbours and later edits do not pull in unrelated whitespace noise. Its behaviour must stay exactly the same: initialization order, trading, scale updates, save data, and every serialized field reference set up in the Unity inspector.

The class works as it should, and this task does not touch its behaviour. It holds four serialized references: the available cells, the trading cells, the player cells and the scales. Initialize stores the building and initializes the scales first, then the player, trading and available cells, and then sets isInitialized. Update polls the weights of the player's and market's sides and refreshes the scales only when either value differs from the cached shownWeightPlayer or shownWeightMarket. Trade refreshes the scales and, if IsAvTrade says no, plays a click and returns. Otherwise it swaps the two sides' finds, plays the deal sound and calls UpdateView. The rest are thin pass-throughs for setup, clearing and save arrays.

The only problem is layout. The body uses two-space indentation with braces on the same line. The style I am moving this file to uses four spaces and Allman braces, with the opening brace on its own line for the methods and for the if blocks in Update and Trade. The class declaration line already has its brace on the next line, so only the members change.

I want this to be a pure whitespace and brace-placement change, and I will not mix in any cleanup the code might invite. Examples are the unclear names SetupRequFinds and IsAvTrade, the lowercase lMarketOffer parameter that shadows its type name, and Update polling every frame instead of being told when the cells change. Folding any of those in would turn a reformat that is trivial to review into one that needs real checking. Renaming a serialized field in particular would silently drop its inspector reference in the scene or prefab. So every identifier, every statement and the statement order stay exactly as they are.

There are a few things to watch. The XML doc comments above Initialize, Update and Trade must move with their members and be re-indented intact, because the one above Initialize explains the ordering constraint: the scales must be initialized before the cells are filled. The early return inside Trade's guard must stay inside the braces, and the nested condition in Update must keep the same operator grouping, with isInitialized combined by AND with the OR of the two weight comparisons. The final closing brace of the class stays at column zero.

Other files are being reformatted in the same pass. InterfaceBlock and ButtonBookController get the same four-space, brace-on-new-line treatment. BookPage goes the other way, to tabs with braces on the same line, so I should not assume one rule for the whole project. Each file needs to be checked against its own target layout, and the rest of the sweep probably deserves a quick look for the same reason. Nothing outside this file has to change to accommodate it, since no signatures move.

There is no behaviour to unit-test here. The check I rely on is that the project still compiles and that comparing the old and new file while ignoring whitespace shows no differences. I also want to open the scene or prefab that holds this page and confirm that available, trading, player and scales are still assigned. A quick manual trade, once with balanced scales and once with unbalanced ones, would confirm that the deal sound, the click sound and the swap of finds behave as before.